The checkout summary mishandles two cases for a recipient provider. First, a formatting template whose root object type is "Visit" (or "Patient") gets an empty container, so a visit note lands in the summary with no visit to attach it to. Second, when one visit procedure has more than one successful send-document action to the same doctor, building the summary probably fails outright. Visit-level documents should be tied to their visit, and any number of documents sent to one recipient should be tracked correctly. Otherwise checkout can break or file documents against nothing.

Today, when the summary builds a SummaryFormattingCDADocument for a recipient from a procedure's plan, it calls GetContainingUid with Guid.Empty for both the patient and the visit and passes only vp1.VisitProcedureUid. The comment there admits the consequence: only a "VisitProcedure" root type gets a real container, "Visit" and "Patient" get Guid.Empty, and anything else throws. The same call appears again where an already listed document is re-homed to the current visit procedure. A visit note configured in the plan therefore ends up with an empty ContainerUid.

The fix for the container is simple. PatientUid and _visit.VisitUid are both available in that method, so I pass them at both call sites and let GetContainingUid choose by root type. Other root types still throw, as before. I'll rewrite the comment to say the container follows the root type: patient, visit or this procedure.

The second problem lies in how sent documents are recorded. failureOrderActionList is a Dictionary<Guid, Guid>. It is filled from the procedure's order actions and later queried by WasRecipientDocumentSent with a recipient uid and a formatting model uid. A recipient can be sent several documents, so a dictionary probably collides as soon as the same key turns up twice. An Add would throw, and an indexer write would silently drop an earlier send. I'll still check how it is filled. In either case it is the wrong shape. A List<KeyValuePair<Guid, Guid>> keeps every pair, and the lookup only has to scan for a match. I could use a dictionary of lists or a set of tuples instead, but the list keeps the existing pair shape and the query logic nearly as it is, and the lists are tiny. Duplicate pairs in the list do no harm because the check only asks whether a match exists. The WasRecipientDocumentSent signature has to change to take the list, and its body needs a look so it iterates pairs rather than doing key lookups. Its summary already notes that callers pass Guid.Empty for the uid they don't use and that stored values are never empty, so that contract still holds.

On edge cases, the re-homing branch matters. If a visit-rooted document is first listed under one procedure and then met again under another, its container is recomputed. For a "Visit" root type it stays the visit uid, which is correct. Only "VisitProcedure" documents actually move.

For the test, I'll extend the existing demographics test. I'll add a "Visit note" template with root type "Visit" and put it as a second Choice under the first procedure's formatting-model node, next to the lab letter. The second procedure keeps naming the doctor only. I'll give it a send-document RelDpnGroupOrderAction and two successful VisitProcedureOrderActions to the same doctor, each with a different FormattingModelCDAUid. That is exactly the case that stresses the old dictionary.

Then the test should pin down three things. The relation summary HTML should list "Lab letter; Visit note" for Dr Plan. In the checkout's FormattingCDADocumentList for the doctor, the lab letter's container should be the first procedure. The visit note's container should be the visit uid. Because there are now two documents, the old Single() has to become lookups by name.